Voiding a payroll run or cancelling a layaway does not post the ledger reversal it should. The save interceptor only counts a payroll void when the run was Closed before, and a layaway cancellation when it was Active before. Neither matches the states those records actually start from. Voids of approved payroll runs and cancellations of open layaways need to reach the ledger, or the books drift.

LedgerSaveInterceptor builds a LedgerBatch from the tracked entries. For modifications it matches on the original value of the watched property, and only an exact original value counts. VoidedPayrollRuns takes a run whose original status was PayrollRunStatus.Closed and whose current status is Voided. CancelledLayaways takes a layaway that was LayawayStatus.Active and is now Cancelled. The statuses a voidable run and a cancellable layaway actually hold beforehand are Approved and Open, so real voids and cancellations probably never match and never post. I keep the original-value check rather than matching on the new status alone, because the comment says a run reaching Voided from any other status must not count. I only change the expected prior value: Approved for payroll runs and Open for layaways. I also update the explanatory comment and the inline comment so they say "approved" and no longer describe closed runs. It still needs a look whether other status values, or other places that compare against Closed or Active, exist elsewhere.

Tests should save an Approved run moved to Voided and check that the reversal is posted. A Draft (or other non-approved) run moved to Voided should post nothing. The layaway cases should mirror this: Open to Cancelled posts, and anything else does not. The persistence test setup now registers the save and commit interceptors, so these cases can run through a real save.